After a read sequence finishes, capturing a slot on the second tab still shows bytes left over from the read frames. Only the captured data should appear, with the rest of each row blank. Stale bytes are misleading because they look like part of the captured slot. A capture after a read should start from a clean buffer.

The read-sequence handler fills rx_dtat_buf while READ frames arrive. When the 0x7F frame ends the sequence, it resets things like Rx_Data_Dat_1 but probably leaves rx_dtat_buf full. A later slot capture then writes only its own bytes. Every column it does not touch keeps the read data, and the Rx boxes display it. I will null every entry of rx_dtat_buf up to MAX_RETSU once the read completes. I prefer this to clearing on the capture side because the read owns that state and should leave it clean. I still need to check whether the capture path reads rx_dtat_buf in some other way that clearing would affect.

For the test, I extend the existing capture test so that it runs a real read first. It clicks button1, sends a 0x7F frame and waits for button2 to become enabled. Reusing SendFrame from ReadTests means making it internal. The test then checks that the captured cells still hold their values ("0D", "A", "CR", RxBuf "41"). It also asserts that the 21 boxes after index 98 and the 21 after index 122 are empty.